The lamp configuration code relies on bare numbers. When it sanitizes a config, it checks the kind byte against a literal 2 before swapping it to Brake. The Spin animation reads its two accent colours from raw byte offsets 12–14 and 15–17, into variables with unclear names (acctS, accoS). Anyone changing the config layout or the kind values can easily break these spots without noticing. I want these places to read in terms of the existing named kinds and layout fields, with behaviour exactly as today.

Today the sanitizer first resets every out-of-range byte to its default. It then rewrites b[Kind] to Brake whenever the kind equals 2, which is apparently the lap kind that must not survive sanitizing. The Spin case packs two 24-bit colours from c[12..14] and c[15..17]. It fills the strip with a dimmed copy of the second colour, then draws trails that blend from the first colour to the second. Nothing here is functionally wrong. The risk is that the literals quietly drift away from the layout that LampAnim describes elsewhere, next to names like Speed and Dots.

My plan is to compare against Lap instead of 2, and to read the colours at LampAnim.SpinA and LampAnim.SpinB plus offsets 1 and 2. I will rename the locals to accentA and accentB, and update both the dim fill and the Blend call to use them. No other code file changes, so I still need to confirm that Lap, SpinA and SpinB are already defined and resolve to 2, 12 and 15. If any differs, the output changes silently. I'm keeping the byte-packing expression inline rather than adding a helper, to keep the edit purely cosmetic. A good test would render a Spin frame from a fixed config and compare LED values before and after. It should also check that a config with kind 2 still sanitizes to Brake.